South Yobos has no way into a mine, and no mine world exists to walk into. Players can't reach the Yobos mine or come back from it. We want an entrance in South Yobos that leads into the mine, and an exit there that leads back, so mining can be played and tested.

The locations table is keyed by scene name. Today SouthYobos lists a road, Hidden Path, Old Mine Gate, a port and a bank. NaggaroesLanding has its own entries, and there is no YobosMine scene at all. Adding mining means adding a YobosMine world, and the hero has to get there and back through ordinary passages. So I add a "Yobos Mine Entrance" passage at (13, 2) in SouthYobos. I also add a new YobosMine entry with a "Mine Exit" at (3, 3). The exit keeps the "%Exit" prefix that the road to Naggaroe's Landing uses, so it reads as an exit the same way. Both passages probably need their assets under Passages, and their targets need to point at each other. That still needs a look.

The mines themselves go in a separate table beside this one, not here, because they carry tile ranges and kinds. The admin Locations dropdown test then expects Yobos Mine Entrance after the bank, followed by Copper Pit and Iron Vein. The mining tests should check walking in through the entrance and leaving through the exit.